The string helper's method is called `Lookup`, but it does not look anything up. It decodes an encoded literal into display text or a control name. The name misleads anyone reading the form setup code. The method should be called `Decode` everywhere it is used, and behaviour should stay the same.

In `NoteRecordForm`, the detail tab page's `Key` is set from `StringDecoder.Lookup` applied to an encoded literal. The same call appears all through the designer-style setup in other forms, for control names, button text and font names. Nothing is being searched. The method turns its argument back into a usable string. The name implies a table or cache lookup, and that confuses readers. I am renaming the method on `StringDecoder` to `Decode` and updating every call site. I am not adding a new method and leaving `Lookup` as an alias, because that would keep two names for one operation.

The encoded literal passed in stays exactly as it is. Only the method name changes, so the decoded key and control names should be identical. Sibling forms need the same mechanical update. In `NoteRecordPage`, the unclear `a(true)` calls on the combos and the date editor become `AutoSize = true` along the way. Any remaining `Lookup` callers in files I haven't touched will fail to compile, and the build will surface them. A test should check that `Decode` returns the same strings the old method did for a few known literals, and that the tab page's `Key` is unchanged.